Only the vendor screens' view models have a shortcut for showing a Shell status message. Other view models, such as the password-change screen, publish the status event by hand. Every view model should post status messages the same short way, with "information" as the usual case, so screens stay consistent and simple.

Today VendorViewModelBase has a protected Shared ShowStatus that takes the message type first and the text second. It publishes a StatusMessageEvent through EventAggregatorservice. View models outside that base cannot use it. The password-change view model builds a StatusMessageEventArgs with Information itself, which is also why it imports the Events namespace. Almost every call passes StatusMessageTypeEnum.Information, so the type argument is mostly noise.

I am moving the helper up into the common ViewModelBase and taking it off VendorViewModelBase. VendorViewModelBase's summary will no longer mention status messages. The message comes first and the type becomes optional, defaulting to Information. Keeping the old parameter order would leave the type required, or force an awkward overload. The warning calls then pass StatusMessageTypeEnum.Warning second. This covers the missing-application and unapproved-packet checks and the empty food basket message. Every vendor screen and the password screen need their call sites updated, and the password screen's now-unused Events import can go. Any other callers in the project still need a look. A test should pin down that ShowStatus with only a message publishes the Information type, and that the warning calls still publish Warning with the same text.